The scaling behaviours use scattered names (v, v2, v3) for the temporary Vector3 that holds a copy of localScale while one axis is adjusted. The numbering suggests the values are linked when they are not, which makes the per-axis scaling code harder to read and compare across axes. Each axis's update should follow one uniform pattern. How objects scale at runtime must not change at all.

In ScaleToValue, each axis branch checks its target (for example finalScaleY != 0 or finalScaleZ != 0). It then copies transform.localScale into a local Vector3, adds or subtracts speed * Time.deltaTime on that one component, and writes the copy back. It has to copy because localScale returns a struct, so assigning a single component directly would not work. The Y and Z branches call the copy v2 and v3, as if they continued from the X branch's v. In fact each lives in its own block, probably a sibling of the X block, so there is no conflict to avoid. I'll name the copy v everywhere, so the grow and shrink branches for all three axes read the same. The compiler will confirm that no enclosing scope already declares a v that would clash.

ScaleInTime has the same v2 and v3 naming. There, though, all three axis updates sit in one block alongside v. C# won't allow a second v to be declared in that scope, so I'll reassign the existing v from localScale before each axis instead. I'm not pulling the pattern into a shared helper, because I want this to stay a pure rename with no change in behaviour. localScale is still re-read before each axis, so the order of updates and the values written stay the same. The main checks are that the project compiles and that scaling in both directions still moves each axis by speed * Time.deltaTime per frame.